The test helpers carry two ways to act on the next form of a given type that shows up: OnNextForm in the shared test support, and WhenShown in the grid kit. They do the same job with their own timer code. I want a single helper that all the tests call, so dialog handling behaves the same everywhere and lives in one place.

Today OnNextForm builds its own Timer with a 50 ms interval. On each tick it walks Application.OpenForms for a visible form of type T, then stops and disposes the timer and calls the action. WhenShown in GridKit does the same job through a general OnNext helper that takes a predicate and an action. OnNext sits in GridKit, probably next to the timer code that ends just above WhenShown. I keep the name OnNextForm because the support module already exposes it and explains why it runs on a timer. Its body becomes a call to OnNext with a TypeOf check and a DirectCast. WhenShown goes away.

I still need to check that OnNext matches the old loop: it should only take visible forms and should stop its timer before calling the action. GridCalcTests re-arms the helper from inside its own action, so a second timer must not fire on the same form. Every WhenShown call in GridMenuTests and GridCalcTests changes to OnNextForm, including the untyped OnNextForm(answer) call. The existing dialog tests are the check that nothing broke.